In the generated protobuf read methods, every field case copies the object being populated into a local variable named target. It then assigns the decoded value through that alias, even though obj is already in scope and is the same reference. The indirection is pure noise. It makes the generated serializers harder to read and review, and it hides the fact that the read and the write go to the same instance. I want these field assignments to write straight to obj, with no change in behaviour: the null-skip rule and the merge-into-existing semantics must stay as they are.

Each case in these Read methods first makes sure obj exists, creating it and assigning it to obj if needed. It then opens a block that declares target equal to obj, reads the value, and assigns it only when the value is not null. Inside that block nothing reassigns obj, so target and obj always hold the same reference. The alias adds nothing. In the sub-message cases it is actively confusing: the current value is read through obj.message or obj.chat, but the result is written back through target.message or target.chat, which looks as if two different objects might be involved.

The simplest fix is to drop the local and write through obj. I considered the other direction, making the read use target too so both sides match. That keeps a useless variable and keeps the emitted code longer. Writing obj directly makes each block read as "read, then store on this object if non-null", which is what it means. Since the code is generated, the emitter that produces these blocks probably needs the same edit, so that regenerated output matches. That still needs a look, and it is likely among the other changed files.

Behaviour has to stay identical, and the edge cases the comments describe are the ones to protect. A null string read leaves the existing value untouched, while an empty string overwrites it. Repeated field-2 and field-3 records merge into the existing message or chat object rather than replacing it, because Read receives the current instance. Unknown field numbers still go to extension data through the default branch, which I am not touching. Because obj is never reassigned between the creation step and the store, swapping target for obj cannot change which instance is written.

A test should pin down the outcomes rather than the textual form. It should round-trip messages with string fields and check the values come back. It should decode a stream where a string field is present but empty and confirm the field becomes empty rather than staying at its prior value. It should also feed a stream with the same sub-message field twice, carrying different inner fields, and assert the result holds both sets merged into one object.